Catalogue import from Excel is only checked by a test that re-imports the exported rows into the existing catalogue, with the flag passed as false. Nothing checks that a row whose record the catalogue doesn't hold comes in as a new record with its field value. That path should be covered.

Separately, each test class that uses its own SQLite database repeats the same code to recreate the file once per run and point the connection at it. That setup should live in one shared place.

Right now BusinessTests, ExtensionsTests and ServicesTests each hold a static Lazy that deletes their own .db file beside the assembly and calls TopContractsV01Entities.CreateDatabase. Each constructor then calls BelneVio.Tests.SetConnectionString. The web-app tests recreate their database inline, and the data layer tests go through TestDatabase.EnsureCreated, which only knows TopContracts.db. Rather than a fifth copy of this, I'll turn TestDatabase into a single Use(name, file) helper. It keeps a HashSet of connection names already created, under a lock so classes running in parallel don't race. It recreates the file only the first time a name is seen, then always sets the connection string. Its defaults are the shared TopContractsV01Entities and TopContracts.db, so DataLayerTests just calls Use(). The upper layers keep their own databases because they read whole tables across organizations.

In the catalogue export/import test, the current re-import with false only shows that the catalogue type isn't duplicated. I'll change the exported workbook before importing. I set the first cell of the data row on "Export Data" to an ID the catalogue doesn't have (recordID + 1000) and the name to "Globex", then import with true.

The test then pins down three things. First, there is still exactly one catalogue type with that ExternalID, and it is still catalogID. Second, the new row was created. Third, ordering the ContractFields of contracts of that type by ContractID gives "Acme" then "Globex", so the original record is untouched and the new one carries the imported value. I still need to check that the Excel import really treats an unknown ID as a new record.